The local variable holding the UI root's layout height, used to place the IME candidate window, is named `inv`. That reads like an inverse or reciprocal, which it isn't, so the scale factor math is confusing. It should be renamed to say what it holds, with no change in behaviour.

When IME is turned on and the typing label has a panel, the method reads the label's worldBound. It then takes the panel's visualTree layout height into a local called `inv`. It computes k as Screen.height divided by that height, or 1 when the height is not positive. Finally it places the IME cursor at xMin and yMax scaled by k. The comment already explains k as a layout-to-device-pixel factor. But `inv` suggests a reciprocal, so a reader might think the division is inverted. That is the only problem here. There is no functional bug.

I'll rename it to `layoutHeight` in both the declaration and the one conditional expression that uses it. I'm leaving the `> 0` guard, the fallback of 1f and the call arguments as they are. I'm not folding the height into k inline, because the conditional needs to read the value twice and a named local keeps that clear. Nothing outside this method refers to the local, so nothing else has to change. A test only needs to confirm that the cursor position is unchanged, for example that a layout height of 540 on a 1080-pixel screen still doubles the coordinates.